The minutes screen still builds its attendance and vote logic on the old local enums: `Enums.AttendanceStatus` and `Enums.Votes`. The rest of the application is moving to shared definitions. The shared attendance enum lacked a Suspended status, and the vote enum lacked a Suspended value. Because of that, the minutes code could not move over. Maker/seconder selection and preset votes should use the shared definitions, and they should behave the same for absent and suspended attendees.

When frmMinutes sets up motion votes, it does two things. First, it walks the resolution sponsors and picks a maker and a seconder. Only sponsors whose attendance row exists, has a non-null status, and is neither Absent nor Suspended are picked. Second, for each attendee it adds a MinutesItemVote row. It presets the vote to Absent or Suspended when the attendance status matches, and leaves everyone else without a vote. Both checks compare against `Enums.AttendanceStatus` and assign from `Enums.Votes`. Other forms are switching to the shared `M2Common` enums, and this file is one of the remaining holdouts.

The shared `AttendanceStatus` now has `Suspended = 3`, and the shared vote enum now has a `Suspended = 8` member. That means I can repoint the comparisons to `M2Common.AttendanceStatus.Absent`/`.Suspended` and the assignments to `MinuteTraqMisc.Enums.Vote.Absent`/`.Suspended`. I'm not keeping a local alias or converting between old and new values, because that would preserve the duplication the move is meant to remove. I still need to check whether the old local values match the shared ones numerically. Stored `AttendanceStatusID` and `VoteID` values in existing data probably follow whatever the database tables define, so a mismatch would silently change behaviour. I also need to confirm that `MinuteTraqMisc.Enums.Vote` really has an `Absent` member.

The null guards on `IsAttendanceStatusIDNull` stay as they are. A test should pin down three things. An absent attendee gets an Absent vote, and a suspended attendee gets a Suspended vote. Any other status gets no vote. Suspended or absent sponsors are skipped when choosing the maker and seconder.